The enemy spawn setup hard-codes the levels at which blue, orange and red enemies first appear and when the earlier types stop. The same levels are already tracked elsewhere for scoring and progression, so the two can drift apart: retuning when orange or red enemies start means editing scattered literal numbers, and a missed one leaves enemies showing up or lingering at the wrong level. The spawn schedule should follow the game's single definition of those colour thresholds, and the comment should say clearly what the two level numbers on each enemy mean.

Right now `SetEnemy` builds the whole spawn list with literal level pairs. The first blue comes in at 2, and the early blues all leave at 8. The first oranges come in at 8 and leave at 14, and the reds come in at 14 with an upper bound of 100. The comment above the list only guesses that the last two numbers "appear to be" a level range, which shows that nobody was sure what the values meant.

Those three numbers, 2, 8 and 14, are the points where the enemy colour changes. The `Score` class probably already defines them as `BlueLevel`, `OrangeLevel` and `RedLevel`, and that is the single place I want the spawner to use. Before I rely on them I need to check that they are reachable from here as public constants or statics and that their values really are 2, 8 and 14. If they differ, swapping them in would quietly change which enemies appear at which level, and I would rather find that out on purpose.

I will only replace the literals that mean a colour threshold. That covers the entry level of the first blue, the exit level of every blue that leaves when orange arrives, the entry and exit of the two opening oranges, the exit of the later oranges that leave when red arrives, and the entry of both reds. Other numbers are staggered entries or mid-tier windows rather than tier boundaries: the blues entering at 4 and 6, the blues in the 10 to 12 window, the oranges entering at 12, and the blues at 17, 19 and 21. Tying those to the constants would invent a meaning they do not have, so they stay as literals. The red upper bound of 100 is in effect "never leave" and also stays as it is.

I could add a separate table or more named constants for every entry, but that would be more structure than this list needs and would split the same idea across files again. Using the existing `Score` values for the boundaries that are actually shared gets rid of the drift with the least churn. I will also rewrite the comment to say plainly that the two trailing arguments are the level at which an enemy comes in and the level at which it leaves. I will not say whether the leave level is inclusive, because that depends on how the enemy classes compare against the current level, and I have not checked that here.

One edge case follows from this. If someone later moves `OrangeLevel` below 6 or `RedLevel` below 12, some windows will become empty or inverted. Examples are the blue entering at 6 and leaving at `OrangeLevel`, and the oranges entering at 12 and leaving at `RedLevel`. That is acceptable for now, but it is worth knowing that the remaining literals implicitly assume the current ordering of thresholds.

A test should pin down the schedule at the threshold levels. Just below `OrangeLevel`, only blues from the opening group should be active. At `OrangeLevel`, the first oranges should appear and the opening blues should be gone. At `RedLevel`, both reds should appear and the oranges should be gone. With the current values this should match the old behaviour at levels 2, 8 and 14 exactly. A second check that changes a threshold and sees the spawns move with it would confirm that the coupling actually works.